The data view designer's XML view needs types from the IBM.Data.Tools.Widgets and RenbeVio.XML namespaces. Importing them makes the schema-reading code ambiguous and the build fails. It should compile again, and multi-XSD detection should keep working exactly as before.

Today the view reads the schema through schemaReader with XmlResolver set to null, so includes are not fetched at read time. It calls XmlSchema.Read(schemaReader, null) and treats the schema as multi-XSD when xmlO.Includes.Count > 0. The bare name XmlSchema currently resolves to System.Xml.Schema. Once I import IBM.Data.Tools.Widgets and RenbeVio.XML, one of them probably exposes its own XmlSchema type. The compiler would then report an ambiguous reference at this call.

I could add a using alias for XmlSchema at the top of the file. That would silently change what the name means for any later code, including code that wants the RenbeVio type. Instead I fully qualify both the variable type and the Read call as System.Xml.Schema.XmlSchema at this one site. That keeps the intent explicit and the fix local. Any other bare XmlSchema references in the file still need a look, since they would hit the same ambiguity. A test should confirm two things: a schema with an include is still detected as multi-XSD, and a single-file schema is not. Both should hold with the null resolver.